The map screen's countdowns for unlimited health and for the next heart recovery show wrong times once more than an hour has passed since they started. They can reappear with minutes left or run far too long. Both should count down from the real elapsed time and finish on schedule.

In MapSceneManager, both countdowns take the remaining minutes as a starting value minus `difference.Minutes`. That is `PlayerPrefs.GetInt("countDownCDUnlimiteHealth")` for unlimited health and a fixed 30 for the heart timer. One more minute is taken off when seconds are left over. The trouble is that `TimeSpan.Minutes` is only the minutes component, -59 to 59, with hours and days dropped. Take 65 minutes elapsed on the heart timer: `Minutes` is 5, so the display computes 30 - 5 - 0 = 25 minutes left. It should be negative and fail the `minute >= 0` check. The same wrap hurts an unlimited-health grant longer than an hour even while it is still running.

The fix is to subtract `(int)difference.TotalMinutes` in both places. I keep `difference.Seconds` as it is, because seconds are meant to be a component for the borrow. Truncating `TotalMinutes` matches that. A test should pin down that the heart countdown stops showing a time once elapsed passes an hour. It should also check that a grant of more than 60 minutes shows the right remainder after more than an hour. What happens when elapsed time is negative, for example when the clock is set back, still needs a look.